This class is harder to read than it needs to be. It calls the evaluator through a fully qualified name inside its own namespace, and the result getter stores a value in a temporary only to return it right away. Tidy both spots without changing any behaviour.

The constructor replaces a null value with an empty string. It then sets CanBeAccepted by calling Nordator.Mobile.Components.API.ArithmeticEvaluator.Validate with the full namespace path. The class already sits in Nordator.Mobile.Components.API, and the result property calls ArithmeticEvaluator.Evaluate unqualified, so the long prefix is only noise. In that getter, the evaluated number goes through ToString, commas become dots, and the string lands in a local named result that is returned on the next line. I'll drop the prefix and return the expression directly.

One thing to check first is that no other type named ArithmeticEvaluator could be found from this file through a using directive. If one could, the short name might resolve to it. The getter being used already suggests it resolves to the right class. Behaviour stays the same: the comma-to-dot swap, its comment, and the exception when CanBeAccepted is false are all untouched. Existing tests should still show that "2,5"-style output comes out with a dot and that reading the result of an unaccepted value still throws.